The sprinkler code writes the ten-minute spacing as a bare 600 in several places, including the download interval and the sample-time spacing. This makes the shared meaning easy to miss and lets the values drift apart. Each should refer to one named project-wide value, and behaviour should not change.

In this file, dlInfo.Interval is set to the literal 600, and a comment says it must match the 600 s spacing used in MakeSprStartTimeData. That method works out firstTime as lasttime minus (datacount - 1) * 600 inside an unchecked cast to UInt32, so it wraps when the product exceeds lasttime. Elsewhere the display code rounds seconds down with / 600 * 600. These are all the same ten-minute step, and a comment is the only thing holding the first two together. I'm pointing each of them at Define.TM_10MINUTES. I'm not sharing a private constant between the two methods, because the other files need the value too. I'm leaving rnd.Next(6000) alone since it is a jitter range, not the interval.

Define.TM_10MINUTES has to equal 600, and its type must keep the arithmetic the same. If it were unsigned or long, the wrap inside the unchecked cast could behave differently, so that needs checking. A test should pin down the first start time for a known lasttime and datacount, including a case where the subtraction underflows.